The print handlers that take order JSON from the page (receipt, printOrderReceipt and sheet) set a date format that does not match the dates the page sends. Dates like "2020/10/19 14:02:30" are year/month/day with a 24-hour clock. The current pattern treats the month slot as minutes and the hour slot as a 12-hour value. The unit test's copy of the settings also starts with a stray backtick. Order times should be read as the date they actually are, and the test should fail if that breaks again.

Right now each of the three handlers deserializes into MenuOrder with a camel-case contract resolver and DateFormatString set to "yyyy/mm/dd hh:mm:ss". In .NET format strings, "mm" means minutes and "hh" means the 12-hour clock. So the month position is read as minutes, and an hour of 14 cannot match at all. The comment above the receipt handler already says this and leaves the pattern as it is. The test copies the settings with an extra leading backtick, so its pattern could never match the payload either. It only asserts OrderSeq, which passes whatever the dates do.

The cause is plain: the pattern uses the wrong specifiers. The payload's orderTime is "2020/10/19 14:02:30", so the pattern it needs is "yyyy/MM/dd HH:mm:ss". Uppercase MM is the month and uppercase HH is the 24-hour hour. I'll make that same edit in all three handlers. I'll also rewrite the receipt handler's comment so it describes what the page's dates look like instead of pointing out the mismatch.

One option is to pull the settings into a single shared object in the source project so they cannot drift apart. That is tempting, but it is a structural change to the handlers beyond fixing the pattern. Keeping the three inline blocks with the corrected string keeps the fix small and easy to review. In the test, I'll give the settings a local variable and describe them as the ones the print handlers use. That way the same instance serves both the typed and the untyped read.

The format only matters when Json.NET decides to read a string as a date. MenuOrder's order time is probably a string property, so a typed assertion on MenuOrder would probably not exercise the format at all. I still need to check the property's type to be sure. Reading the same payload as a JObject with these settings puts the format to work: the reader tries the pattern on every string token. A matching orderTime comes back as a DateTime inside a JValue, and a non-matching one probably stays a string. That makes an untyped read of "orderTime" the place where the test can actually see the fix.

Edge cases: the "/" separators and culture handling are probably governed by the serializer's culture setting, which these settings leave at its default. That still needs a look if anyone changes the culture. The parsed value's DateTimeKind may be Unspecified, but DateTime equality compares ticks only, so the comparison is not affected by Kind. Other string fields, such as placeName or desc, are also offered to the date pattern. They cannot match "yyyy/MM/dd HH:mm:ss", so they stay strings.

The test should pin the exact instant: 19 October 2020 at 14:02:30, checked as new DateTime(2020, 10, 19, 14, 2, 30) against the JValue's Value. If the pattern reverts to lowercase "mm" or "hh", or picks up a stray character again, the value would differ or not be a DateTime, and the test would fail. The existing OrderSeq assertion stays to keep the camel-case binding covered. I'll word its comment to say that nested menus and prices are not asserted, rather than hint at a gap. The test needs the System and Newtonsoft.Json.Linq namespaces for DateTime, JObject and JValue.